The metaclass nested in TApplication has names that say nothing: the class is `nw`, its singleton field is `avz`, and its virtual factory is `anv`. The hint-window code calls `anv` on hint window class references, and the static class-method helpers take `TApplication.nw` as their `Self` type. Nobody can tell what these members are for, and anyone writing code against the metaclass API has to guess. I want the TApplication metaclass, its singleton and its factory to have descriptive, Delphi-style names that match the other VCL classes getting the same cleanup, so the library can be read and extended.

Today TApplication declares a nested `ClassReference` subclass called `nw`. Its instance constructor sets `FInstanceTypeHandle` to TApplication's type handle. Its static constructor fills a public static field `avz` with a fresh instance and then runs TApplication's class constructor. It also has a virtual `anv(Component AOwner)` that returns `new TApplication(AOwner)`. It is the class-reference object for TApplication, and `anv` is its virtual constructor. The seven static helpers (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take `TApplication.nw Self` and forward it to `TObjectHelper`. The hint-window paths create windows through a class reference: `Forms.HintWindowClass.anv(this)` when the hint window is first needed, and `HintClass.anv(Self)` when the hint class changes.

The names tell a reader nothing. The same cleanup is under way in other units, and I'll follow the convention they use. TCustomActionList gets `MetaTCustomActionList`, THwndWrapper gets `MetaTHwndWrapper`, and TFieldDef gets `MetaTFieldDef`, each with a static `Instance` and a `Create` factory. TCanvas already has `MetaTCanvas`. So I'll rename `nw` to `MetaTApplication`, `avz` to `Instance`, and `anv` to `Create`. `Create` matches Delphi's virtual-constructor idiom, where you call `SomeClass.Create(AOwner)` on a class reference. One other pattern exists, the `NamedItemMetaclass.Prototype` style in TNamedItem, but the units changing alongside this one are converging on `Meta<ClassName>.Instance`, so I'll use that.

The behaviour stays the same. The constructor bodies, the static initialization order (Instance first, then RunClassConstructor), the attributes `[ComVisible(false)]` and `[CLSCompliant(false)]`, and the factory body are all kept. Only the identifiers change. The helper signatures change only in their parameter type.

The hint-window calls need the most care. `HintWindowClass` and `HintClass` are class references to THintWindow's metaclass, not to TApplication's. Calling `.Create` on them compiles only if THintWindow's metaclass factory is renamed in step, and that still needs a look in its own unit. `Create` is virtual, so any metaclass that derives from a renamed one and overrides `anv` must be renamed too. If one is missed, it either fails to compile or quietly stops overriding, and then hint windows of a custom class would be built as the base type. Code that reaches `TApplication.nw.avz` or `ClassType()` results by name, including any reflection on the nested type's name, probably needs updating as well. That should be checked across the project.

A test should build the whole solution with nothing still referring to `nw`, `avz` or `anv`. It should also check three things. First, `TApplication.MetaTApplication.Instance` is non-null after type initialization. Second, `Instance.Create(owner)` returns a TApplication. Third, ClassName and InheritsFrom give the same results when passed `Instance` as before. For hints, setting a custom hint window class and then showing a hint should create a window of exactly that class through the renamed factory.